The sescount, Jump_Boost and Dash_Boost upgrades of a hero always start at level 0 when nothing is saved, whatever default PlayerSaveUtil gives for them. Designers who set a non-zero starting level for these attributes see it ignored. The unsaved starting level should honour the configured default for every attribute.

When HeroWalletInfo fills each HeroUpgrade, it asks PlayerSaveUtil.Instance.GetDefaultUpgradeLvl for the default level of the hero type and attribute. It then forces that default to 0 for sescount, Jump_Boost and Dash_Boost. Only after that does it read PlayerPrefs under "HeroUpgrade" plus the hero name plus the attribute name, with the default used as the fallback. So for those three attributes the configured default never takes effect, and this special case is the whole cause. The simplest fix is to drop the override and let GetDefaultUpgradeLvl be the single source of defaults, rather than adding more exceptions here.

Saved values are unaffected, because the fallback only applies when no key is stored. Players with a stored level keep it. Before this goes in, I still need to check what GetDefaultUpgradeLvl actually returns for these three attributes. If it returns something other than 0 and 0 is still wanted, that has to be set there. A test should check that with no saved key, each of the three attributes loads the value GetDefaultUpgradeLvl returns, and that an existing saved value still wins over the default.